Restoring the saved navigation state fails whenever the saved text names a type that is not a view model, such as objects held inside a view model. The app then appears to start over with an empty stack, so users lose their place after resume. Saved state should restore fully.

The serializer settings combine TypeNameHandling.Auto and PreserveReferencesHandling.Objects with a ViewModelBinder. That binder resolves each named type through DefaultSerializationBinder, then throws JsonSerializationException("Not a view model: ...") unless IViewModel is assignable from the type. With Auto, Json.NET probably writes type names for nested members too, where the declared type differs from the runtime type. Those are not view models, so restoring throws, and the handler around it appears to fall back to a new List<NavItem>(). Adding more types to the binder's allowed set would have to keep up with every model a view model holds, so I am dropping ViewModelBinder and its registration. The rest of the settings stay as they are, including PrivateSetterResolver and PieceCollectionConverter.

In the app tests, PieceState_NamesTheServiceStates pins PieceState constants to ItemStatus values. It goes along with other changes that probably touch that mapping, so I will check what those files now need. A test should save a stack whose view models hold nested non-view-model objects, restore it, and confirm the stack comes back whole instead of empty.